Subscriptions leak on the backend when a client closes one before the service acknowledges it. The unsubscribe finds no subscription id yet and sends nothing, and nothing retries once the id arrives. Subscriptions also fail when no event gate service is registered, even though the gate is optional. Separately, result items with an "error" object report the wrong details, because the message is not taken from inside that object. Early closes should end the backend subscription, a missing gate should be tolerated, and error details should be correct.

In the launchpad subscribe resolver, `subId` starts at 0 and is set only in the response callback when `subscriptionId` arrives. The early-registered `unsubscribeFunc` checks `subId != 0` and otherwise sends nothing. So a close that lands before the acknowledgement leaves the backend subscription running, with nothing to cancel it later. I'll add a `closed` flag that `unsubscribeFunc` sets first. Right after the callback stores `subId`, it re-invokes `unsubscribeFunc` when `closed` is true. That fire-and-forget call now has a real id to send. Holding the id back or delaying the first response would complicate setup more than a second pass does. The same pattern has to go into the component, automation and messaging resolvers. The automation one registers an inline lambda, so I need it in a local `unsubscribe` to call it again.

The event gate is fetched with `context.Service<IEventGateService>()`. That probably throws when nothing is registered, despite the nullable type and the null handling after it. Resolving through `context.Services.GetService<IEventGateService>()` gives null instead, and needs the Microsoft.Extensions.DependencyInjection using.

In the result mapping, the code checks `IsObject("error")` but reads `message` from the item itself. It should read it from `Get("error")`, keeping the same fallback text.

Tests should run the messaging subscription both with and without the gate service registered. Ideally another test closes a subscription before its acknowledgement and checks that the backend receives the unsubscribe.